When two live bosses share a colour and one of them is destroyed, that colour is dropped from the boss colour list even though the other boss of that colour is still alive. The colour should stay available for as long as any living boss has it, and be cleared only when the last boss of that colour dies.

Right now InitBoss adds each colour to bossColors only once, whatever the number of bosses that draw it. When TestBoss destroys a boss, it removes the boss from bossList and then calls bossColors.Remove(bd.color) without any condition. The existing comment even states this behaviour. So a boss that outlives its same-coloured partner loses its colour from the list, and whatever reads bossColors probably stops offering that colour. One alternative is to store the colour once per boss, but then other readers of bossColors would see duplicates. Instead I keep one entry per colour and, after bossList.Remove, remove the colour only if no remaining value in bossList has it. That needs System.Linq. I also need to update the comment in InitBoss.

For the test I copy level 20's entry and give the copy a matrix with two bosses. I restore the original entry in a finally block. Then I force both bosses to the same colour, trim bossColors down to that one colour, and shoot the gap under the first boss. The test should assert that exactly one boss remains and that bossColors still holds that colour alone.